The read-order summary of the Maxline acquisition plan compares the setting against a `ReadOrder` member name that no longer matches how the rest of the plan manager names wavelength order. It should use the same member, so the summary compiles and shows "Wavelength Priority: On" exactly when reads go wavelength by wavelength.

The summary text builds "Wavelength Priority: On" only when `MoreSettings.ReadOrder` equals `ReadOrder.WavelengthWise`, and "Off" for every other order. Elsewhere in the plan manager, the workflow view model is moving its read-order references to `ReadOrder.Column` and `ReadOrder.Wavelength`, in place of `ColumnPriority` and `WavelengthPriority`. That leaves this comparison on a name the rest of the code does not use. It probably no longer builds. Even if it did, it would not track the value the workflow assigns when `IsWavelengthReadOrder` is set.

I'll point the comparison at `ReadOrder.Wavelength` and leave the rest alone. The "On"/"Off" rule, the empty leading line when the wavelength summary is not a `ParameterSuite`, and the newline join all stay as they are. I considered keeping an alias member on the enum so this file wouldn't need touching. That would leave two names for one order, which is the mismatch that caused this. Any other spots still using the old names need a look too. A test should pin down that the Wavelength order yields "Wavelength Priority: On" and that the Column order yields "Off".